In ChannelEditorForm's SearchStep, the termination check stores the child count in a one-use local, and the debug logging call has a redundant cast on its null argument. Tidy both so the method reads more plainly, with no change in behaviour.

SearchStep begins by copying currentNode.Children.Count into a local named count, which is used exactly once. It then returns true when childIndex is at or past that count and currentNode.Parent is null. Folding the count straight into the condition keeps the same comparison (greater than or equal) and the same null-parent check. Because the read happens at the same moment, the value is identical. Further down, log.Debug receives (string)null as its first argument. That cast only matters if another overload of Debug would make a bare null ambiguous. I need to check the logger's overloads before dropping it. If a plain null would bind to a different overload, or fail to compile, the cast has to stay.

Nothing else in SearchStep changes. The path building, resetting scanFailed, setting the path pattern and calling channel.Scan all stay as they are. A test of the search walk should confirm that the step still reports completion at the root once every child has been visited. The debug message should also stay the same.